When support points are edited with an add, remove or assign selection, the view model crashes if the selection task returns nothing. An empty or cancelled selection should simply change no points instead of throwing, so editing stays usable.

In points-editing mode, when the interaction mode is AddSelection, RemoveSelection or AssignSelection, the view model awaits task.WaitUntilFinishedAndGetResultEx() and iterates the result. It calls core.RemoveSupportPointAsync or core.AssignSupportPointAsync for each point. If the task yields null, probably because the selection was cancelled or produced no result, the foreach throws a null reference exception. That aborts the handler.

The fix I'll make is to coalesce the awaited result with Array.Empty<Vector3>() in both branches, so a null result means no iterations. This keeps the two loops unchanged and avoids wrapping each in an explicit null check or an early return, which would also skip any code after these blocks. The change is local to these two call sites, though other callers of WaitUntilFinishedAndGetResultEx probably deserve a look for the same pattern. A test should run both modes with a task whose result is null. It should check that nothing throws and that neither RemoveSupportPointAsync nor AssignSupportPointAsync is called. It should also confirm that a non-empty result still reaches them for every point.